Filtering the audit/version log by user returns wrong rows. When an entry has no explicit user recorded, the fallback that matches the requested user against the record's primary UID is meant to be skipped for areas 16 and 17, but today it applies to every area. Entries from those two areas show up for users they don't belong to. Both places that build this filter should exclude areas 16 and 17 from the fallback.

The user filter has three branches. It matches everything when @UserID is empty. It matches when the extracted UX.N text equals @UserID. Otherwise, when that text is null, it compares @UserID with the first UID in PrimaryIds, guarded by (AreaID<>16 or AreaID<>17). That guard is always true for any non-null AreaID: 16 fails the first test and 17 fails the second. So the fallback runs for every area, including the two it was meant to exclude. The fix is to change the disjunction to a conjunction. An equivalent form is AreaID not in (16,17), but I'm keeping the existing style so the change stays small and readable.

The same condition is duplicated in two SQL strings, one filtering before the @actionID/@areaID checks and one after. Both need the identical fix or the two queries will return different sets. A null AreaID would make the guard unknown under either form, so such rows would still fail the fallback, same as now. A test should check three things for an entry with no UX user whose PrimaryIds UID equals @UserID: it is returned for a non-excluded area, it is not returned for area 16 or 17, and explicit UX matches are still returned in every area.